The cleanup code that disposes the signature and to-be-signed handles is hard to read. Every comparison casts to object, which hides a simple reference check behind noise. It should read plainly and still skip and not dispose a handle equal to InvalidHandle.

Today the disposal block checks signatureHandle and toBeSignedHandle against null and against HGlobalSafeHandle.InvalidHandle, with every handle operand cast to object. The comment already says the handles are compared by reference. So the casts only force reference equality, which the default == on a class gives anyway. This is the same readability pass as renaming intPtr, array and cERT_CONTEXT to blobPtr, encodedCert and certContext in the blob-marshalling code.

Dropping the casts changes nothing only if HGlobalSafeHandle and its base types do not overload == or !=. SafeHandle itself defines no such operator, but HGlobalSafeHandle still needs a look. If it declares one, the plain comparison would call it and could treat InvalidHandle differently, and then I keep the casts or use ReferenceEquals. A test should pin down three cases: a null handle is skipped, InvalidHandle is not disposed, and a real allocated handle is disposed.